If loading folder info or syncing mails fails during a reload, the mail view ends up stuck and never reloads again until the app restarts. A failed reload should not block later reload attempts, so users can simply retry and get fresh data.

Right now ReloadData sets IsReloading to true, awaits UpdateFolderInfo, calls ReloadDataSource, awaits LoadMailsRecursively, and only then clears the flag. The existing comment already admits the flaw: if any of those steps throws, the flag stays true and every later call returns at the early guard. A single network hiccup therefore disables reloading for good. I'll wrap the three steps in try/finally so IsReloading is cleared on every exit path. I won't add a catch here, because swallowing the exception would hide failures the caller or a global handler should see. The exception still propagates, and only the guard state gets repaired.

I'll also correct the comment so it describes the new behavior. Whether callers handle the rethrown exception, and whether anything bound to IsReloading such as a spinner reacts to the reset, probably still needs a look. A test should make UpdateFolderInfo, and separately LoadMailsRecursively, throw once. It should then check that IsReloading is false afterwards and that a second ReloadData actually runs. Another test should confirm that overlapping calls are still rejected while a reload is in progress.